Camera input changes on the player are sent on the CAMERA channel with the same generic "started" state that every other system uses. Listeners cannot tell a continuous camera update apart from a discrete start. Camera input events should be reported as ongoing updates instead.

Right now the setters for _CameraHorizontalInput and _CameraVerticalInput each send an ActionData named "camera" with ActionState.Started whenever the new value differs. The payload is the pair of current horizontal and vertical inputs. The setter sends before it assigns, so the payload holds the value from before the change. I'm leaving that as it is. The state itself is wrong in kind, though. Axis movement is a stream of changes, not a one-off start, and there is never a matching stop. Across the codebase, Started and Stopped are being replaced with states that fit each channel, such as TriggeredOn/TriggeredOff for triggers and Active for the senses button. For the camera, ActionState.Update is the honest fit.

Both setters have to change together so the channel stays consistent. Anything subscribed to "CAMERA" that checks for Started probably needs to switch to Update, so those listeners still need a look. A test should set each axis to a new value and assert that an action arrives with state Update. It should also check that setting the same value sends nothing.